I want to add a group of system script commands in their own namespace under the commands tree, but doing so stops the data commands from compiling. Their System.Text.Json ignore attributes must keep resolving so those properties stay out of serialized output.

The data commands such as Variable Manipulation, Save Value and Change Switch live in BELTEZA.Game.Shared.Models.Scripts.Commands.Data. They mark HelpTopic, Name, SortOrder and similar properties with both Newtonsoft's JsonIgnore and System.Text.Json.Serialization.JsonIgnore, written as a partially qualified name. Once a sibling namespace called System exists under Commands, C# name lookup inside Commands.Data finds Commands.System before the global System namespace. System.Text then no longer resolves, and every such attribute fails. The file-level using System sits outside the namespace block, so it probably still binds to the global one.

Renaming the new namespace would avoid the clash, but System is the natural name for that group. I prefer to prefix each attribute with global::, which makes lookup independent of any future sibling. The new base class should use the same form for its own attributes. I also drop the using for BELTEZA.Game.Shared.Interfaces.Models.Scripts in these files, since it is probably unused; that needs a check. Every other file under Commands that writes System.Text.Json unqualified needs the same fix. A test should confirm the build succeeds and that System.Text.Json serialization still omits these properties.